In the text link area builder, the counter that steps through the words of a link is named `iT`, which says nothing about its purpose. It should have a descriptive name, so readers of the loop can follow which word is being handled and when the clickable area gets created.

The loop walks over `linkTexts`, one entry per word of the link. `iT` counts which word is current. When it equals `linkTexts.Length - 1`, the loop calls `CreateArea` with the accumulated `bLeftPoint` and `tRightPoint`. Otherwise it increments the counter and adds `linkText.Length + 1` to `additionalHeaderLength`, so the next word's characters are found past the previous word and its separator. The name `iT` hides all of this. I'll rename it to `wordIndex`, which matches what it counts and reads naturally next to `linkTexts`.

This is only a rename. The comparison, the increment and the offset arithmetic stay exactly the same. I won't restructure the loop into an indexed for-loop either, even though that might look tidier, because that would mix a behaviour-risking edit into a readability change. The counter is local to the method, so nothing outside the method needs to change. Existing behaviour should stay identical, and any test covering single-word and multi-word links should pass unchanged.